The device operations send a match descriptor request with the cluster ID written as the bare literal 0x0015 in two places. Readers cannot tell which cluster is meant. The calls should name the ZCL Commissioning cluster, without changing what goes over the air.

Two code paths handle a successful network address lookup in the same way. When e.Errorcode is Error.ERR_OK, they store e.NetworkAddressRemoteDevice, call MatchDescReq with profile 0xC05F and cluster 0x0015, and then move the state machine to State.FindEndpoint. The comment near the first call explains that the first matching endpoint becomes the target of the attribute read, but nothing says that 0x0015 is the Commissioning cluster. Because the magic number appears twice, the two paths can also drift apart.

I plan to use ZclClusterId.Commissioning, cast to ushort, in both calls. I am assuming the project already defines this enum with that member. That still needs checking, along with confirming that its value is 0x0015, so the request bytes stay identical. A new local constant would only duplicate the enum. The profile ID 0xC05F stays a literal for now. A test should assert that the match request still carries cluster 0x0015 on both paths.